Serial input handling is unreliable. The background reader and the command parser can touch the buffered serial input at the same time, so data can be garbled or lost. When a reply line fails to parse, the bad line is still returned or merged with the next one. Input should be serialized reliably, and a bad line should be dropped cleanly so later commands parse correctly.

Today every access to the pending serial input locks on mInputQueue itself: the direct read after a transfer request, GetNextCommand, the drain loop, and the background reader thread. mInputQueue has a Length and is filled from ReadExisting() strings, so it is probably a String that gets reassigned when data is appended or consumed. If so, each thread may lock a different object and there is no real mutual exclusion. I'll add a dedicated, never-reassigned lock object declared with the other fields, and switch all four lock sites to it. Any other place that locks on the queue still needs a look.

Separately, when GetNextCommand throws partway through, the catch block only posts an error. Any result already built could be returned, and mCommandIndex and mCommandBuffer keep the partial line, which then gets glued to the next reply. In the catch I'll set result to null, reset mCommandIndex to zero and clear mCommandBuffer up to MAX_COMMAND_REPLY_LENGTH. A test should feed a malformed line followed by a valid one and check that only the valid command comes back, parsed intact.